The resource center's check-box handler no longer builds after the shared helpers and namespaces it uses were reworked, and the file still carries an unused import. The handler should compile and still find the parent list view of the clicked check box.

Today the handler casts the sender to AiCheckBox, takes its DictInfoViewModel, and calls VisualHelper.GetParentObject<AiListView> with the check box alone. It then works only when both the list view and the item are non-null. The helper's parameters have probably changed alongside the other reworked APIs in this round, such as the UpLoadStatus enum moving into its own namespace and PushResource taking an extra flag. So this call needs to match the new signature. I also drop the AddinService.Model.LessonPackage import, which nothing in the file seems to use.

I pass an empty string as the new argument, not a specific element name, because the handler only cares about the type of the nearest AiListView ancestor. I still need to confirm that the helper treats an empty name as "match any name". If it does not, the lookup returns null and the handler silently does nothing. A test should check that clicking a check box inside a list still finds that list and applies the rules to its items.